When a spreadsheet is converted to images, the sheet's used range is looked up several times for one sheet. On large sheets that repeated work is probably wasteful. The row count, the column count and the column autofit could also end up based on different ranges. The used range should be worked out once per sheet, and all three should rely on that same range.

Right now the sheet-rendering code reads sheet.UsedRange three separate times. It reads it for rowCount through LastRow, for lastCol through LastColumn, and again to call AutofitColumns. The library probably recomputes the used range on every property access, and may return a new IRange object each time. That means repeated cost per sheet. It also means the bounds used for paging and the range that gets autofitted are not guaranteed to be the same object.

I could cache only the two integers. That would not help the autofit call, which needs the range itself. So I hold the IRange in a local variable called usedRange and take LastRow, LastColumn and AutofitColumns from it. The early return when rowCount is below 1 stays where it is, so empty sheets still produce no image. The FitAllColumns page setup stays as it is. Other places in the project that access UsedRange repeatedly probably deserve the same treatment and still need a look.

A test should confirm that the output is unchanged. It should check the image count and page suffixes for a sheet at or below maxRow, and for one above maxRow. It should also check that columns are still autofitted.